The account settings controller has grown hard to read and carries some waste. When a new profile picture is taken, the code allocates a full-size texture that is thrown away at once. Conditions compare booleans against true or false, and names like object1, temp and go say nothing about what they hold. Splitting item names uses a roundabout way of writing the underscore. I want this controller tidied so it reads clearly and stops making the throwaway texture, with the profile picture, dropdowns, shipping toggles, activation dialog and toast all behaving exactly as they do now.

When a picture is taken, the handler puts the sprite on profPictImg and then reads takenImage.texture into a local. It builds a new RGBA32 Texture2D at the same width and height, then immediately assigns the original texture to that same variable and nulls the first local. The new texture is never used. Unity textures are engine objects, so that allocation probably stays in memory until something unloads unused assets. It costs memory in proportion to the photo size and does nothing. The sprite and the size calculation that follow only need the original texture, so I can read takenImage.texture directly and drop the allocation.

The sizing arithmetic multiplies by 1f twice and casts both operands to float. Casting only the numerator already makes the division floating point. Evaluation still runs left to right, width over height and then times 173f, so the result is the same value. The branch on height being at least width stays as it is. A portrait or square image still gets a computed width with height 173, and a landscape image gets width 173 with a computed height.

The other changes are about readability and should not change behavior. Comparisons such as provinsiDropdown.active == false, isSellerActive == true and isShippingOn[i] == true become plain boolean tests or negations. I keep the .active property itself rather than moving to a different activity property, because that could change meaning when parents are inactive, and that does not belong in a cleanup. Split("_"[0]) indexes a one-character string to get the char '_', so Split('_') is the same call written plainly. I rename the object1 parameter on both dropdown item handlers to item and update the comment that refers to it. The loop variable go in the region cleanup, which is a Transform and not a GameObject, becomes child. The Vector2 temp in the toast coroutine becomes toastSize.

Some edge cases need care. The dropdown handlers are probably wired up from the Inspector or from code that adds click listeners. Renaming a parameter does not change the method signature that Unity or C# delegates bind to, so those bindings still resolve. The method names and the public modifier stay as they are. The region cleanup still compares against the literal "NamaRegion_ID " with its trailing space, and I keep that string exactly as it is. Whether it matches the real child's name needs a separate look and is not part of this tidy-up. Index handling in the shipping loops is unchanged: the save loop still runs from 1 to isShippingOn.Length and reads index i-1.

Nothing outside this file should need to change. No public names change, and parameter names do not affect callers here. The toast's size and the HOTween calls keep their values and easing.

A test should check that a portrait texture sets sizeDelta to a width of w/h*173 with height 173, that a landscape one sets width 173 with height h/w*173, and that a square one takes the first branch. It should also check that a taken image no longer creates an extra texture. For the dropdowns, an item named like "Name_3_abc" should still set the chosen text to "Name", the string to "abc" and the region lookup id to 3. Opening a closed dropdown should still close the others first. Toggling shipping and confirming activation should flip state exactly as before.